The adapter detection code crashes with a null reference when a port's registry key has no UpperFilters value, or when that value is empty. It also reads the model section even when the mapping step did not finish. Detection should report "no adapter" or fail gracefully instead of throwing.

Right now `hasAdapter` comes from `(key.GetValue("UpperFilters") as string[])[0].Contains("vspDevUpr")`. When the value is missing, or isn't a string array, the `as` cast returns null and indexing it throws. An empty array throws out of range. I want to read the value into a local first and check it for null and zero length before looking at element 0. With no filters, the port counts as a usable adapter, the same as a non-matching filter would. That matches the existing rule that only a "vspDevUpr" entry marks the port unusable.

Separately, the method goes on to `modelSection.GetSectionElements()` and assumes element 0 is the model number, even if `mappingComplete` is still false. I plan to return false early in that case. Tests should cover a key with no UpperFilters, an empty array, and an incomplete mapping.